The custom URI resolver in the XmlTransform code stores each result in a throwaway local (`u`, `ret`) just so it can return it on the next line. This adds noise without purpose. Tidy these spots so each path returns its value directly. Resolution behaviour must stay exactly the same.

The resolver override checks whether a candidate file exists, first at one computed `the_path` and then at `path + "\\" + the_hash.ToString() + relativeUri`. When a file is found, it builds a `Uri` from "file://" plus that path with `UriKind.RelativeOrAbsolute`. When neither is found, it falls back to `base.ResolveUri(baseUri, relativeUri)`. In all three places the result goes into a local that is never used except for the very next `return`, so the locals only add lines. I will return the expressions directly. That keeps the same construction arguments, the same `File.Exists` checks and the same order of the checks.

This is purely a readability change, so I do not touch the hashing or the path concatenation, even though they could be questioned. Nothing outside this method depends on those locals, so nothing else needs to change. Existing tests should still show three things: a hit on the first path yields that file URI, a hit on the hashed path yields its URI, and a miss defers to the base resolver.